A private helper in the person data class under Common.Data.SQLExpress is misspelled "UpdateSeachString". The typo makes the code harder to read and to search for. It should be spelled correctly, and nothing about how the search text behaves should change.

The helper named UpdateSeachString builds the search text. It starts from m_firstName and adds m_lastName when that is not null. Two property setters call it, the ones that assign m_firstName and m_lastName, and each call happens only when SetProperty reports that the value changed. The name is simply misspelled. Anyone searching the code for "Search" will not find it, and the name reads like a mistake. I am renaming it to UpdateSearchString and keeping the body exactly as it is.

The method is private, so only this class can call it. The rename therefore covers the declaration and the two call sites in the first-name and last-name setters. I should still search the class, including the middle-name setter and any partial-class parts, for other uses of the old name. Behaviour does not change, so no new test is needed. The existing tests and a successful build would confirm that no reference to the old name remains.